The chip manager that clears, rebuilds and throws betting chips is hard to read and risky to change. Its locals have meaningless names like num, num2, num3, item, a, a2, zero, current2 and gameObject3. Tuning values such as the per-chip stack height, the base stack offset and the one-second bet delay are repeated as bare literals, and some needless casts and odd checks clutter the code. I want the code readable and the shared values kept in one place, with no change to how chips are built, stacked, thrown, timed or counted.

The class does three jobs with the same kind of local. It clears the bet and throw collections when it resets. It builds chips from the price list. It places chips on a bet, either at once or by throwing them. In the instant path, num is the current price, starting at the mission's base gold and stepping down. In the thrown path, num2 is the running total of chips already bet, item is the smallest price, and num3 is the price picked on each greedy pass. In the throw loop, zero, a and a2 are the drop position, the force and the torque, and component is the Rigidbody. The reader has to work all of this out from use, and the comments already say "num is always set", which shows how much decoding the names need.

I will rename each local for its role. Loop variables become chips, throw_chip and chip_info. Created objects become chip. The prices become price and min_price. The total becomes bet_total. The physics values become drop_pos, force, torque, min_force/max_force, min_torque/max_torque and body. The chip-pick index becomes move_index, and I will update its comment to match. The sentinel -2147483648 becomes int.MinValue, which is the same value but reads as intent.

The stack height formula, chip count times 0.009 plus 0.004, appears in the instant rebuild and in both branches of SplineChip. I will give those two numbers named class constants, CHIP_HEIGHT and CHIP_START_POS_Y, so the three uses cannot drift apart. I will give the 1f passed to LeanTween.delayedCall a BET_DELAY constant. The constants need to be declared in the class with exactly those values, 0.009f, 0.004f and 1f. Renaming alone would leave the triplicated literal, so pulling the values into constants is worth the small extra step. I will leave the force and torque ranges (3.8 to 4, 1 to 3000) and the ±0.15 jitter as locals for now, because each is used only once.

I will also drop some noise that makes no difference. The (float) casts on _chip_count and on Random.Range(0, 45) can go, since int converts to float implicitly in those Vector3 expressions. The explicit (long) around bet.Key * bet.Value.Count can go. The product was already computed in int before the cast, so adding it to a long total widens it the same way. The check (float)bet_money > 0f becomes bet_money > 0, which keeps the same truth for any integer. gameObject.gameObject.SetActive becomes chip.SetActive, because a GameObject's gameObject is itself.

I need to watch for a few edge cases. The instant path still subtracts price even when GetTargetSlot returns null, so a chip is skipped rather than causing a loop forever. The remainder after the greedy loop still produces one extra smallest chip. The move-index guard still returns early when the list is empty. None of these conditions change, only the names inside them.

No test covers this class directly, as far as I know. A check worth pinning down is that, for fixed prices and seeds, the chip counts and prices match before and after the change. For example, with prices 100/50/10, a thrown bet of 175 should produce 100, 50, 10, 10 and 10. With prices 1000/500/100, base gold 500 and an instant bet of 1200, it should produce 500, 500, 100, 100. Stacked chip y offsets should still be count × 0.009 + 0.004 above the slot, and the bet delay flag should still clear after one second.